When no game server has a state above 0, the login screen has no selected server, and it crashes on a null reference. This happens while it updates the selected-server texts, restores the saved login type, and saves the joined server id once loading finishes. It should keep working without a selected server rather than throwing.

In LoginMain, when mLoadingState reaches LoadingState.none, I read LoginService.Instance.SelectedGameSV and write its id to the "CurrentJoinedGameSVId" option. SelectedGameSV comes from mGameSVListBox.FocusData in LoginMainUIComp, and that is null when no server has state above 0. So lss.id throws, and the rest of the case is skipped: isFirstLogin, IsRequestingDataToServer and mIsLoading are never reset. I'll guard only the SetOption call so those resets still run. When lss is null I simply don't write the option. That way the previously saved id stays for the next start instead of being overwritten with some placeholder.

The same null reaches other code. UpdateSelectedGameSVInfo should return early and leave the texts unchanged. SetCurrentGameSVLoginType should fall back to LoginType.none. Other users of SelectedGameSV probably need a look too. A test should run the none state with a null SelectedGameSV and check three things: no exception, the flags are reset, and the stored option is unchanged.